The calculator numpad's bottom row has two arc-cosine keys and no arc-tangent key. Because of this, users can't compute an inverse tangent from the keypad, and one slot is wasted on a duplicate. That row should offer arc-cosine, arc-sine and arc-tangent once each.

The button layout array lists the keys row by row. Its last row currently holds FUNC_ACOS, FUNC_ASIN, FUNC_ACOS, FUNC_EQUAL, so the third slot repeats arc-cosine. FUNC_ATAN is probably meant to go there, following the pattern of the sin/cos/asin/acos entries. This looks like a copy-paste slip. The fix is to swap that third entry for NumpadButton.FUNC_ATAN. The row keeps four entries, which matters if positions map directly to grid cells.

No other files change. So I still need to check that FUNC_ATAN exists in the NumpadButton enum and has a label. I also need to check that whatever evaluates functions actually handles it, and not just sin/cos/asin/acos. The tinting rule leaves digits plain and tints every other key, so the new key should pick up the function tint without extra work. A test should confirm that the layout has no duplicate buttons and that it contains FUNC_ATAN. Ideally it also checks that pressing the key yields atan of the current value.